Several user actions on the trip history page are covered by tests that skip the real mouse path, so real-click bugs get through. The tests set row selection directly and fire the detail link's content-click event by hand at a fixed column index. I want the tests to click a cell the way a user does. The detail link must open the trip on the chart page in English too, where its cells show the column's text and hold no value. Deleting must work after a click plus Ctrl+click selection. The date boxes must follow the chosen date format, as the grid already does.

Right now the tests for this page drive the grid through shortcuts. The delete test sets `Rows[0].Selected` and `Rows[1].Selected` directly. The detail-link test uses reflection to call `DataGridView.OnCellContentClick` with `new DataGridViewCellEventArgs(0, 1)`. That hardcodes column 0 and skips hit testing, the current cell, and mouse-driven selection entirely. The date-format test checks only the grid's `StartTime`, `EndTime` and `CreateTime` formatted values. It never looks at the date pickers. So the page can break for a user in ways these tests cannot see.

The main blind spot is the link column. In English the `lkbtn` cells have no value of their own and show the column's text instead. A handler that reads the cell's `Value`, or that expects a particular link text, would then act differently from the Chinese run. The current test also runs in Chinese only, as its series check on "温度" shows. I want the detail test to switch to English with `main.SwitchLanguage("en-US")` before searching. It should then click the `lkbtn` cell of row 1 for real, and the series lookup should expect the name to start with "Temperature". The page's own handling probably needs a look alongside this, so that it does not depend on the link cell's value.

For the click, I considered keeping the reflection call and just passing the right column index. That would still bypass the grid's own decision about whether the point lands on the link content. I'll add a `ClickCell(grid, row, column)` helper instead. It takes `GetCellDisplayRectangle(columnIndex, row, false)` and offsets it by the cell's `ContentBounds` to get the center of the content. It then builds a left-button `MouseEventArgs` and invokes `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on `Control` through reflection. This way the grid does its own hit testing, sets the current cell and selection, and raises `CellContentClick` only if the point really falls on the content. The helper needs `System.Drawing` for `Rectangle`.

There are edge cases to watch. The display rectangle is empty for a cell that is not on screen, so the click only works if the page is shown and laid out. That holds for these tests because they already search and read rows from the visible grid. For a link cell, `ContentBounds` depends on the text being drawn. With column text in English that is the column's text, which is exactly the case I want covered. For a plain text cell like `DeviceNo`, the content center still lies inside the cell, so the same helper works for the delete test.

In the delete test, I'll click row 0's `DeviceNo` cell and then add row 1 by setting `Selected`, the way Ctrl+click extends a selection. The assertion stays the same: after confirming, only group 12 is left. This pins that delete uses all selected rows after a real click, not just the current cell. The earlier part, where deleting with nothing selected warns "请至少选择一条记录" and leaves three groups, stays as it is.

Finally, in the date-format test, I'll read `uiDatetimePicker1.Text` and assert that it parses exactly as "dd-MM-yyyy HH:mm:ss". This way the filter boxes are held to the same chosen format as the grid columns. I'll pass the text as the assertion message so a failure shows what the box actually displayed.